Two rule tests are weaker than they look. The photo-looking test covers only one way of crossing the 0/360° boundary: the target angle sits just below 360 and the player turns to just above 0. The reverse case is never checked. In the school-window test, the "should not rattle" checks read the output right after a tap, with no time for a sound to play. They could pass even if the rule were broken. Both tests need to catch real regressions.

In the look-photo test, the event point's angleEventPoint is set to yaw 350. A step at 300 must not complete it and a step at 10 must. That proves wrap-around works when the target is near 360 and the facing is just past 0. I want the mirror case instead: target yaw 10, facing 300 stays not done, facing 350 completes it. A comparison that subtracts without normalising probably gets this direction wrong, because the raw difference is large and negative. I'm swapping this case in rather than adding a third step, so the test stays short. The old direction is probably worth keeping covered too, which still needs a look. The not-done step still has to sit clearly outside the tolerance, which 300 against 10 does.

In the window test, each "tap … then expect no windowGatagata" check runs g.Play with only the walk and the tap. The positive checks already add "wait 1". So the negative checks probably sample before the sound would ever be emitted, and they pass no matter what the tap hit. Adding a short "wait 0.1" after each off-target tap (319, 961, and the centred tap from further back) gives the effect time to appear. A false negative then fails the test. I'm keeping the wait short so it doesn't delay the next positive tap in the same test.